The value converter used by properties, shell arguments and array elements quietly forgives input: it trims strings before reading them and unwraps nullable target types. Callers hand it values already in the right form, so this leniency only hides sloppy input. Conversion should take strings exactly as given, and the class documentation should state that bools also accept "0" or "1".

Right now `ConvertTo` first returns the value unchanged when it already has the target type. It then swaps a nullable target for its underlying type and formats strings with the invariant culture. Enum names are trimmed before the case-insensitive `Enum.Parse`, and any other string is trimmed so that the bool check can turn "0" or "1" into false or true. The trimmed string then goes to `Convert.ChangeType`. I want the value handed over as it is. Enums should still be read by name in any case, or by number through `Enum.ToObject`. The bool shortcut should look at the raw string, and `ChangeType` should get the original value. The summary comment should also mention the 0/1 rule for bools.

Edge cases: a padded "1" no longer takes the bool shortcut and falls through to `ChangeType` instead. A nullable target now reaches `ChangeType` unwrapped and would probably fail there. I still need to check that no shell handler, bean member or array element asks for a nullable type. Tests should pin down several things. "0" and "1" become bools. Enums parse by name in any case and by number. Strings pass through unchanged. A non-numeric argument such as "abc" for an int still throws `FormatException`, which the shell logs.